When the data-binding grid is sorted or rearranged on screen, the rows copied out of it come back in the wrong order, and the copy can fail outright when the grid lists fewer rows than the table holds. The copied table should follow the order the user actually sees.

Right now each copied row gets the value `rwids[i]`, where `i` is the row's own index in the table. `rwids` lists the grid handles in display order, so that value is the handle shown at screen position `i`. It is not the screen position of row `i`. The code uses the array the wrong way round. Sorting on that tag gives a permuted order that only matches the screen when the grid is unsorted, or for special permutations. The lookup also throws when `RowHandles` is shorter than the table.

The fix is to invert the lookup. I look up where the row's table index sits in `rwids` with `Array.IndexOf`, and store that position as `rowId`. This assumes a grid handle equals the row's index in the underlying table, which probably holds but still needs a look. A row missing from `RowHandles` now gets -1 instead of throwing. How those rows should be handled still needs checking.

A test should sort the grid descending and check that the output rows match the visible order. It should also cover a grid showing fewer rows than the table.